When a user fixes a mail's metadata and saves it, the mail still appears to have a sync error, and the sync-error count does not change. After a save succeeds, that mail's location should count as synced and the error count should update right away.

Today UcContainer_MetadataUpdateSuccessEvent only invokes on the UI thread to call EmailController.RefreshLogHistoryAsync and show the success notice, and it does not await the refresh call. Nothing marks the edited mail as synced, so its error status stays until some later refresh. The mail's location is on mainWindow.ucContainer.UcMetadataAttachment.Location, so in the handler I can call EmailController.UpdateEmailSyncStatusAsync with that location and EmailStatus.Synced.ToString(), then PopulateMetadataErrorCountAsync. The count method's non-WebView path now also calls UpdateSyncErrorEmailsCountAsync, so the badge count is renewed there too.

I am making the handler async void. That is acceptable for an event handler, though an exception in either await would be rethrown on the synchronization context instead of reaching the caller. I await the status update before repopulating the count so the count sees the new status. Both calls come before the existing Invoke block, so the log history refresh and the success notice start only after they finish. I still need to check whether Location can be empty when this event fires. A test should check that the mail is reported as synced after a save and that the error count goes down by one.